On the MBS variable add page, an address offset of just "-" gets past the integer box. Checking the variable then crashes on parsing instead of showing an error. Such input should be refused with the usual error message and no variable built.

Right now CheckVariable calls int.Parse on the address offset text. It relies on addrOffsetTB only ever holding a whole number that fits in an int. The empty case is rejected earlier with a message. But the integer box lets a lone "-" through, and probably other text too, so int.Parse throws and the page fails. I'll switch the address offset to int.TryParse. On failure it nulls variableJToken, shows the existing addrOffsetNULLString error through GUIStack.Peek(), and jumps to the same label the other rejections use. That matches how the empty offset is handled and catches overflow too, which seems better than trying to make the text box stricter. The bit offset still uses int.Parse, since its items come from the combo box.

The test fills in the add page with name "Speed", offset "-" and the first bit offset. It checks that exactly one message box appears and that CheckVariable returns null.